In the firmware update check, the local variables carry a leading underscore: _latestVersion, _latestFwVersion, _latestV3FirmwareFileName and _latestV3FirmwareVersion. That prefix usually marks private fields, so a reader can mistake these locals for class state. The names should follow the ordinary camelCase convention for locals, matching currentFwVersion beside them. The logic that decides whether an update is offered, and which version and file name are shown, must stay exactly as it is.

The method fetches the latest version string through Util.GetLatestFirmwareVersion and resets the update state if that string is empty. It parses the string with ParseHexVersion and compares it to currentFwVersion, which falls back to 0 when the config chain is null. If the latest version is newer, it clears the V3 info and enables the update. If the parsed value is 0 or below, it resets the state. Otherwise it looks up the V3 file name, tries to parse a version from it, and on success calls SetV3UpdateInfo with that version and file name and enables the update. The underscore-prefixed names are the only thing out of place. currentFwVersion in the same block already follows the local style, so the mix looks accidental.

I'm renaming these four locals and nothing more. I could also restructure the method, for example with an inline out variable, but that would mix a behavioural-looking edit into a naming cleanup. A plain rename keeps the review trivial. Each name is used only inside this try block, so no other code needs to change. I should still check the class for fields called latestVersion or latestFwVersion, because a local with the same name would silently shadow them.

Behaviour has to stay exactly the same. That includes the int-to-uint comparison that widens to long, and the path taken for a negative or zero parse. Any existing tests of the update check should pass unchanged: newer version enables the update without V3 info, unparsable version resets the state, and device current with a valid V3 file name shows that file.